On a machine whose culture writes a decimal comma, such as pt-BR, the local G-code time estimate misreads coordinates like X100.0 and gives a wrong time or fails. G-code always uses a dot, so the estimate should come out the same under any culture.

In the G-code parsing of TeldeNia.Utils, the X and Y values are read with float.Parse on a substring of the line, with no format provider. That means the current thread's culture decides what the separator is. Under pt-BR the dot in "100.0" is not taken as the decimal point, so the number is misread or the parse throws, and LocalEstimateTime breaks. The fix is to pass CultureInfo.InvariantCulture to all four parses, both the fixed-length idx_size branch and the rest-of-line branch. G-code syntax is fixed and does not depend on the user's locale. I don't want to change the process culture globally. Other numeric parses in the estimator, such as F feed values, probably need the same look.

In the existing estimate test I want a second case. It writes a file with decimal coordinates (X100.0, Y100.0 at F1000) and switches CurrentCulture to pt-BR. It then asserts that LocalEstimateTime still returns "00:00:12", the same as the earlier case. The original culture is restored in a finally block so the other tests are not affected.